When mixer settings are applied while playback sits past the clip's out point, the player should jump back to the in point. Today it only does this when the position exactly equals the remaining time. Otherwise it reseeks the current position, so the clip can stay past its out point.

In ApplyMixerSettings there are two paths. The reader seeks back to inTime only when inTime is not zero and currentTime compares equal to RemainingTime; in every other case it reseeks the current position. Comparing a position against RemainingTime mixes a point on the timeline with a duration. It also demands exact equality, so a position that has run beyond the out point almost never matches. The clip then carries on past its trimmed end after a mixer change. What I actually want to test is whether currentTime is greater than outTime.

I'll keep the inTime-nonzero guard as it is and change only the second comparison, to TimeCode.Compare(currentTime, outTime) > 0. I'll also fix the comment so it describes that. Being exactly at the out point still takes the reseek-current path, because the test is strictly greater. A test should cover three positions: one just past outTime with a nonzero inTime, which should seek to inTime; one equal to outTime, which should not; and any position with a zero inTime, which should reseek the current position.